The property setters in the view-model wrappers pass both arguments to object.Equals with explicit (object) casts. These casts add noise and make the change-detection checks harder to read. Please remove them across the affected view models. Comparison and dirty-tracking behaviour must stay exactly the same.

Each setter here (CoyId, PayRunNo, PaymentDate) returns early when Entity is null. It then calls object.Equals with both sides cast to object, and only if they differ does it assign the entity property and call AddConditionalIsDirty. object.Equals already takes two object parameters, so the compiler boxes value types implicitly. Dropping the casts therefore resolves to the same overload and produces the same boxing and the same null handling. Nothing changes at runtime. I am keeping object.Equals rather than switching to == or EqualityComparer<T>.Default. Those could change semantics for nullable, string or reference-typed properties, and I don't want to re-verify equality for every property type.

The same pattern appears in the other AccountsReceivable wrapper, the Crew entity wrapper and the Budget IsBudgetLock and IsBudgetStatusIsNotProper checks. It probably appears in more files, so I should grep for "(object)" inside Equals calls. Existing tests should pass unchanged. A useful pin is that setting an equal value leaves IsDirty untouched, and a different value marks it dirty.